When revisions are accepted in a document where a content control wraps a paragraph whose paragraph mark is deleted, the control's content comes out wrong after the paragraphs are merged. The accepted document should keep a single content control that still holds that paragraph's text.

SdtSnapshot records the sdt element's unique id, its run ids and the element itself. The doc comment says plainly that it keeps the sdt element itself, not a copy. Merging paragraphs probably edits that same live element later, for example by moving or removing its content. When the snapshot is then used to rebuild the content control, it no longer reflects the control as it was. I'll make the factory store new XElement(sdt), a deep copy taken before the merge, and update the comment to say so. This is simpler than trying to reorder the merge around the snapshot.

ParagraphMarkProcessing has a second SdtSnapshot factory that also stores the live element. It needs the same copy so both paths behave alike. A test should build a block sdt inside a custom XML block, holding a paragraph with a deleted mark followed by a plain paragraph. After acceptance, it should assert there is exactly one w:sdt and that its text is "a".